The employee form's costs-files tab lives in a partial-class file that no longer fits with the rest of the employee form. It logs with its own level (TRACE) where the sibling files are moving to the shared DEBUG and ERROR levels. It opens error and warning boxes through a cast enum while the message-box constants are the agreed form. It also carries using directives that are unused or that make ColumnStyle ambiguous. I want this file to build cleanly alongside the others and to follow the same logging and message-box conventions, with no change in behaviour.

This file handles the costs-files grid of the employee form. UpdateFilesSalary walks the grid rows and inserts, updates or deletes EmployeeFile records by flag. Handlers cover cell edits, view, add, delete and export, and there are setup routines for the tab. Every entry point and every success message writes at Log.TRACE. Errors go to Log.ERROR and then to NeoMessage.Show with (int)NeoMessage.NeoMessageTypes.Error. Confirmation prompts use (int)NeoMessage.NeoMessageTypes.Warning. The using block brings in a restriction alias for NeoUtils.Common.Restriction and the Neo.reports.orh.employee.salary namespace.

The sibling partial files of the same class are being brought to one convention at the same time. Their DEBUG_MED, MESSAGE, (int)Log.levels.info and (int)Log.Levels.info calls all become Log.DEBUG, and failures use Log.ERROR. Since these files are all parts of one class, a leftover style in one file keeps the form inconsistent. It can also keep the build from succeeding if the old level names or enum forms are being retired. Whether Log.TRACE and NeoMessageTypes still exist needs a look, but I should not leave this file as the odd one out either way. So every Log.TRACE here becomes Log.DEBUG. The message text stays as it is, so existing log greps keep working, and the Log.ERROR lines stay untouched.

For the dialogs, I switch the cast-enum calls to NeoMessage.ERROR_BOX and NeoMessage.WARNING_BOX. The other option is to keep the casts and bring the enum back wherever it changed, but that keeps two ways of saying the same thing in the codebase. The other arguments stay exactly as they are: the title, the empty caption, the message strings, the owner, MessageBoxButtons.OK or YesNo, and Button1 as the default. That way the delete and open-Excel prompts still return DialogResult.Yes under the same conditions. I should check that ERROR_BOX and WARNING_BOX map to the same icon and type the enum values gave.

On the usings, ColumnStyle is the likely compile hazard. This file uses WinForms types, and System.Windows.Forms has its own ColumnStyle, which clashes with Infragistics.Win.UltraWinGrid.ColumnStyle. Two of the sibling files add a using alias that points ColumnStyle at the UltraWinGrid one, and I'll do the same here rather than qualify each use. The restriction alias and the reports salary namespace look unused in this file. I'm dropping them, but a build will confirm nothing depended on them. The resource strings and fields are being removed from a sibling file, probably because they were declared twice across the partial class. The strings this file uses, such as EmployeeForm_lbl_messageSaveError and EmployeeForm_uGrid_confirmDeleteMessage, must still resolve to exactly one declaration somewhere in the class.

On edge cases, none of the control flow moves. The _settingFilesCostsData guard, the early ClearGroupByColumns, the reload after a failed save, and the catch around opening a file all keep their current behaviour. The only runtime difference is the level at which the trace messages are written. Their volume will now depend on whether DEBUG is enabled in the log configuration.

For verification, the main check is that the whole form compiles with the sibling files, with no ambiguous ColumnStyle and no duplicate members. After that, a manual pass on the costs tab should cover four things. Adding, editing and deleting a file should produce the "Added/Updated/Deleted fileID=" lines at DEBUG. A forced save failure should show the error box with the save-error text plus the grid header. The delete confirmation should still act only on Yes. Exporting should still offer to open the Excel file.